The facing and blood-effect actions in the attack and spell action sequences need to move to a clearer, consistent vocabulary. Today they are expressed through the generic Face and CreateEffect actions. Every combat sequence should switch together, so attack and cast behaviour stays identical and the action library reads consistently.

In this attack sequence the character walks to the victim. If there is no dodge, the victim is turned toward the character and the character aligns to the victim. The character then always faces the victim, with the comment noting that the swing animation fails otherwise. While the attack animation plays, the dodge branch spawns a "Blood" effect via CreateEffect, plays a hit sound and runs the hit animation. Face is probably being replaced by an action named for facing a position, FacePosition, so it can sit alongside other facing modes. CreateEffect is being replaced by Particle.

The arguments stay the same: subject first, target second for facing, and victim plus "Blood" for the particle. That keeps the no-dodge and dodge ordering intact. The same switch is needed in the other attack sequence and in the cast sequence. I still need to search for any remaining Face or CreateEffect callers. A test should confirm the attacker still turns toward the victim before the swing, and that the blood particle appears on the victim in the dodge branch.